The test comments still carry old planning labels such as "E4:" that mean nothing to a reader. One workpaper test also fills the private save state by a field name that no longer matches, so the mapped-copy save is not exercised properly. The tests should read plainly and reach the real field.

The workpaper test builds a private MappedCopySaveState through reflection. It then sets its fields by name with Workspace.Set, passing "gridView" for the mapping object. The save state probably keeps that object in a field named "mapping" now. So the name lookup either fails or leaves the real field unset, and SaveAsync then runs without the mapping it needs. I will rename the string to "mapping" rather than add a property or change the production type, because the test already reaches private state by name and only the name is stale. Before I rely on that, I need to check the actual field name on MappedCopySaveState, and check that "names" is still correct. After the change, the test should still show that saving writes the template range read back from the destination.

The "E4:" prefix on the unsaved-changes theory is the same kind of stale label as the C, L and P labels being dropped from the cash, license and packet tests. I will remove it and keep the rest of the summary, since the sentence still describes the test. This is a comment-only edit and changes no behavior.